The parcheador treats a window of operations as covering all its disparadores even when a single operation is what satisfies several of them. With overlapping disparadores such as Add("/a/?") and Add("/a/1"), the pair Add("/a/1"), Remove("/x") wrongly fires the patch. Valid windows also go wrong: for Add("/a/2"), Add("/a/1") the generator gets the operations in the wrong slots, with one slot left null. Each operation in the window should cover exactly one disparador, and ordering should follow the same pairing.

Parchea takes the first disparadores.Length operations as its window. It compares the current head of disparadoresRestantes against operaciones[n]. On a match it removes that disparador and sets n back to 0, so the next disparador scans from the start of the window. Nothing records that an operation has already been used. When disparadores overlap, one operation can remove several of them while another operation in the window matches nothing. The remaining list ends up empty, the whole window is consumed, and the generator runs. Add("/a/1") followed by Remove("/x") fires both Add("/a/?") and Add("/a/1") this way. OrdenaOperaciones has the matching flaw. Each operation goes to the first disparador that accepts it. Two operations that both fit Add("/a/?") land in the same slot, the later one overwrites the earlier, and slot 1 stays null.

I'll keep the scanning loop and add a boolean array over the window. An operation is only considered if its flag is clear, and its flag is set when it matches. That makes the coverage one-to-one without restructuring the loop. In OrdenaOperaciones the matching guard is to skip any slot that is already filled, so each operation takes the first free disparador that accepts it. This gives Add("/a/2") slot 0 and Add("/a/1") slot 1. The comments about the whole window being consumed and about overwriting also need updating.

Tests should check two things with the overlapping pair. Add("/a/2"), Add("/a/1") should produce "Replace /a/2", "Replace /a/1". Add("/a/1"), Remove("/x") should produce null. The existing [B, A] reordering case must still pass. Separately, the Disparador regexes are being anchored. That probably reduces accidental overlaps, but it does not replace this fix.